When a cell's content moves during an undo or swap and lands on a cell that already has a vertical line, the destination keeps its own old state with "yLine" appended again. The moved content is lost. The destination should take the moved state and keep its vertical line.

In the move loop, after the `Undo(3, …)` call for the original cell, the destination `Grid_State[y, x]` gets the state of the source cell `Grid_State[deletArray[i][0,0], deletArray[i][0,1]]`. There is one exception. If the destination already contains "yLine", the code appends "yLine" to the destination's own current value. So the moved state is thrown away and the destination string grows a duplicate "yLine" marker. The comment claims this is deliberate, but it means content silently disappears whenever it moves onto a cell with a vertical line.

The fix I want is to build the destination from the source state plus "yLine". That matches the else branch except for keeping the line marker, and I'll update the comment to say the line is kept alongside the moved state. One edge case still needs a look: if the source state itself already contains "yLine", the result may carry two markers, and I'm not sure how downstream `Contains` checks treat that. A test should move a non-empty cell onto a yLine cell and assert the result is the source state followed by "yLine". A second test should confirm that moving onto a cell without a yLine still copies the source state unchanged.